The town's chat window has no test coverage. When a player opens chat from the main screen, incoming world-channel messages should appear as "Name: text" lines, and typing a message and pressing send should send it to the server under the player's own name. A regression test should lock this in.

The town tests already drive the UI through helpers: EnterTown, Click on a named child of a view, Feed to inject server messages, Label to read text, and Sent to capture outgoing requests. Chat is reached through the ChatBtn on MainUI and opens a ChatUI view. Nothing checks yet that a GCChat with the world chat type and errorCode 31000 is rendered, or that the send button builds a CGChat. I'm adding a single fact in the same style as the rest rather than unit-testing the chat view on its own, so the whole path from MainUI to the network stays covered.

The test should feed one world message from "Bob" and assert that the Panel/Messages label reads exactly "Bob: hi\n", trailing newline included. That pins down the formatting. It should then set the Panel/Input UIInput to "hello", click Panel/SendBtn, and assert that the sent CGChat carries that text in chatCont and MyPlayerInfo.Instance().Name in srcName. I still need to check whether ChatUI expects different child paths or uses another success code.